In the rule engine core, three script-execution entry points each register the business layer type for scripts under the name "bll". All three wrap the result of `JALDERO.Common.Reflection.CreateInstance("JALDERO.Bussiness.BaseBussnies", "JALDERO.Bussiness")` in an `(object)` cast, plus extra parentheses, before calling `GetType()`. The cast adds nothing and makes the registration harder to read. It also makes the three call sites look as if they need some special handling when they do not. I want these registrations to read plainly, with scripts still seeing exactly the same "bll" type as before.

Each script entry point in this file registers a set of types on `RuntimeHost` before compiling the script. Most use `typeof(...)`. The "bll" entry instead builds an instance of `JALDERO.Bussiness.BaseBussnies` by name through `JALDERO.Common.Reflection.CreateInstance` and takes its runtime type, and the comment above the first site says each call constructs one instance. At all three sites the call is wrapped as `((object)...).GetType()`. `GetType()` is defined on `object` and is not virtual. It always returns the runtime type of the instance, whatever static type the expression has. So the upcast cannot change which type gets registered. It only adds noise to three lines that should read the same as their neighbours.

I'm removing the cast and its extra parentheses and calling `GetType()` directly on the result of `CreateInstance`. I'm leaving the lookup-by-name approach alone. Switching to `typeof` would need a compile-time reference to the business assembly, and the current code probably avoids that on purpose, so that would be a different change. The one thing worth checking is that `CreateInstance` has a return type on which `GetType()` resolves normally. If it returns `dynamic`, the call is still dispatched at runtime and yields the same runtime type. If it returns `object` or a concrete type, it resolves statically to the same call. In every case the type registered, and the side effect of building one instance per call, stay as they are.

The change has to be applied at all three registration sites so they stay consistent. Nothing else references the cast. A test should confirm that after each entry point runs, a script can still resolve "bll" to the `BaseBussnies` type and call its members as before.